In the configuration read and write code, local variables have numbered names like rsp2, packets2 and pk2 that say nothing about their role. In one method, rsp2 means the parsed list of a packet response and also the byte array returned by the final commit command. This makes the packet-handling code hard to follow. Give these locals descriptive names and change no behaviour.

In the packet read loop, the raw response array rsp is copied into a List<byte> called rsp2. That copy is used to read the length at offset 5 and to take the payload slice at offset 8. Later, in the write path, a different rsp2 holds the reply to the end request. It is checked at bytes 9 and 10 against 0x31 and 0x30. The two share a name but hold different things, one a list view of a data packet and one a commit status reply. I'll call the first rspList, because it is only a list form of rsp, and the second endRsp, because it answers endRequestBytes. Both are locals in their own scopes, so no callers are affected.

The same unclear naming exists elsewhere, so I'll clean it up in one pass. In the file loader, packets2 becomes payload. In the writer, pk2 becomes pkBytes. GetIMEI uses a parser called versionsParser, which is misleading, so it becomes lineParser. All of these are pure renames with the same offsets, lengths and timeouts. Existing read and write round-trip tests should pass unchanged, and no new test is needed.